The simulated instrument class has several near-identical private helpers that each check readiness and then write one field. There is one for strings, one for bools and one for component states, and SetPressureUnits repeats the same logic inline. Answer also calls IsReady twice. That makes the class longer than it needs to be and invites drift between copies. I want one consistent way for every Set and state call to be accepted or refused when the instrument is not ready, with behaviour unchanged for callers.

Today the class has Store for string fields, two Record overloads for bool and ComponentState, and an inline block in SetPressureUnits. Every one of them does the same three things. It returns false when IsReady() is false, otherwise it assigns the new value to its target field, and then it returns true. The only difference is the type. Answer evaluates IsReady() once to pick the output string and again for the return value. If readiness can change between those two calls, it could hand back a string while reporting failure, or the reverse.

The natural consolidation is a single generic Record<T>(ref T stored, T value) carrying the same guard. Overloads for each type would just keep the duplication. A generic method lets C# infer T at every call site, so the existing bool and ComponentState callers should keep compiling without edits. I'd still check that they pass a field of exactly the declared type, since ref arguments need an exact type match. The five string setters switch from Store to Record, and SetPressureUnits collapses to one line over m_ePressureUnits. Keeping the name Record means fewer call sites change. Store goes away, so I need to confirm nothing else in the class uses it. I'll add a short doc comment saying the helper records a Set or state value or refuses it. In Answer I'll read IsReady() once into a local and use that for both the output and the return value.

Tests should check that each setter returns false and leaves the stored value alone when the instrument is not ready. They should also check that it returns true and the matching Query reflects the new value when it is ready, and include at least one string, one bool, one component-state and the pressure-units path. For Answer, the returned flag and the output string should always agree.